The static Scene setup builds the managers, wires them and enables them. Every feature area (local game, turns, board, tutorials, online, account, store) still has to put its own lists, prefabs and links into this one class. Each area should get its scene setup in a separate file, and all of it should still run before the roots are activated.

Right now Scene creates one GameObject per manager and runs Wire over every component in made. It then sets the InputTypeHelper axes and activates Roots. Any extra data a job indexes, such as lists, prefabs or links between areas, would have to go into this same class. That keeps growing one file and mixes unrelated features together. I'll make Scene a partial class. It gets one partial hook per area, called in a fixed order after wiring and the axes but before any root goes active, so each area's data is in place before anything's Awake/OnEnable sees it. I'm picking partial methods over a registry or virtual hooks because an area without a file costs nothing: an unimplemented partial void call just compiles away.

Partial methods must return void and cannot have out parameters, and that fits these hooks. Each area file has to declare partial class Scene. The call order matters where one area reads another's data, for example Turns reading from LocalGame, so the order needs a check. A test should confirm the hooks run before activation and that a missing hook changes nothing.